The rule component text builders use vague local names such as `tmp` for the strings they assemble. In the CarePoint message condition this makes `GetText` and `CpMessagesToText` harder to read. The wanted outcome is descriptive names with the displayed text exactly unchanged.

In the CarePoint message condition, `GetText` and `CpMessagesToText` both keep the text they build in a local called `tmp`. `CpMessagesToText` returns "CAREPOINT MESSAGE" in the branch at the top of the method. Otherwise it starts from the first message's `DisplayName` and appends " or " plus each later `DisplayName`. `GetText` optionally wraps the result in "{…|CpMessage}" for a button, then formats it into "{0} message has occured". The name `tmp` tells a reader nothing about this. The sibling components for pound codes, event counts, e-Bridge messages and recurring time are getting the same kind of cleanup, so this file should match them.

I am renaming the local to `cpMessagesText` in both methods and nothing else. Behaviour must stay exactly the same, including the early return, the " or " separator and the existing "occured" spelling in the format string, because changing visible text is out of scope. A test should pin down the rendered text for no messages, one message and several messages, with and without buttonize.